In RuleTests, the code that feeds test data to the game's loader appears twice. Once for the rules actions and once for items, each spells out the quote replacement and TextAsset wrapping separately. Tests should share one way of loading data written in the data files' form, so the two paths cannot drift apart.

Right now the static setup builds a TextAsset from c_actions with ' replaced by " and names it "RuleTestActions". LoadItems builds its own TextAsset from the items wrapped in ItemsData tags, with the same replacement, and names it "RuleTestItems". Both then hand a one-element array to GameDataFileLoader.Init. The two copies are identical apart from the wrapping and the asset name, so any change to how test data is written would have to be made twice.

I'll pull the common part into a single private static Load(string) that takes data in the files' own form (' for ") and passes it to the game's loader. Setup calls it with c_actions, and LoadItems becomes a one-liner that wraps the items and calls it. Both assets then share the name "RuleTestData". I still need to check that nothing depends on the old names, for example in error messages or per-name caching in the loader. The existing rule tests should pass unchanged, which confirms that the actions and items still load.